When the example is started with the wrong number of arguments, or with a clip path that does not exist, it still creates a fresh "selrera-common-example-" temporary directory before failing. Each mistaken run leaves an empty directory behind in the temp folder. Bad input should be rejected with the same usage message or "No such clip" error as today, but before anything is written to disk.

Today FromArgsAsync calls Directory.CreateTempSubdirectory first and only then looks at args. The two-argument branch resolves both paths and checks File.Exists. The zero-argument branch generates the clips with ffmpeg. Any other count falls through to the final else, which throws the usage InvalidOperationException. So both the usage error and the FileNotFoundException happen after the work directory already exists, and nothing removes it. Wrapping the body in cleanup code would work, but it is heavier than needed. The simpler fix is to move all argument validation to the top, before the temp directory is created.

I plan to check the shape with a list pattern, accepting either [] or [_, _], and throw the usage error otherwise. Then I loop over args and throw FileNotFoundException with Path.GetFullPath(clip) in the message, so the text stays the same. Once that guard is in place, the later branch only needs to tell two arguments from zero. The old else-if and the trailing else throw become dead code and can go, and the generation path becomes a plain else. When args is empty, the existence loop does nothing. One argument, three arguments, and a missing second clip all need covering. A test should assert the exception type and message for each of these, and check that no new directory with the "selrera-common-example-" prefix appears in the temp folder.